The logic that turns an animation format object into the editor's flat frame list is written out twice. It appears once in the constructor that opens an existing animation, and once in the file-open handler for .oaf files. Both walk every frame of every action and pair the picture bytes with the frame's wait. Any change to how frames are read has to be made in both places, and they can drift apart. I want a single shared path for this conversion. Loading behaviour stays exactly as it is.

Today the constructor that takes an ORGAnimationFormat builds `frames` with a nested loop. The outer loop goes over `source.Actions` and the inner loop over each action's `Frames`. Each frame adds a makeFrame from `source.ImageByteData[frame.Dataindex]` and `frame.Waitframe`. The open-file handler does the same thing when the chosen name contains ".oaf", after building a new ORGAnimationFormat from the path, and then calls changeStep1_2. The two blocks are word-for-word copies.

I'll pull the loop into a private static helper that takes the format object and returns a fresh list. Both sites will just assign its result to `frames`. Static fits because the conversion reads only its argument and touches no form state. Returning a new list, rather than filling `frames` in place, keeps the current semantics: each load replaces the list outright. The comment that describes the loop moves with it as the helper's summary.

The order of side effects stays the same. The constructor still sets `frames` before `step`, `mode` and the button colours. The .oaf branch still assigns before changeStep1_2. The edge cases carry over unchanged. An action with no frames contributes nothing, and an out-of-range `Dataindex` throws just as it does now. The .gif branch uses its own path and is left alone. A useful test would load an .oaf with several actions and check the frame count, the order, and each wait value. It should also check that the constructor and the file-open paths give identical lists for the same source.